The System > Counter Settings screen has no test coverage. Nothing checks that workstations which have logged in appear in its grid, that a workstation can be assigned a counter which the login lookup then returns for it, or that saving without a counter selected is refused with a message. Counter assignment decides which counter a till works against, so a silent regression here would misroute sales. I want an automated test that exercises this screen the way a user does and pins these three behaviours.

The screen is frmCounterSetting. It shows a grid, dgvNodeDetails, of logged-in systems keyed by a SystemCode column, a label lblSystemCode for the selected system, a cbCounter combo and a save handler btnSave_Click. Neighbouring tests in this class already drive forms through Ui.Run, Field and Click, and they collect the warnings the UI raises. I'll follow that pattern instead of calling the data layer directly, because the refusal and the grid listing only exist at the form level.

For setup I need a workstation that is known to have logged in. The simplest way I can see is to set ZenbeVia.General.SYSTEMCODE to a fresh code and call SaveSystemLoggedDetails. I also need a counter to hand out, so I save a new Counter with a fresh name and look up its CounterID through sp_ProductCounter_Load for branch 10001, selecting by name. SYSTEMCODE is global state, so I save the old value and restore it at the end. Other tests probably depend on it.

In the form I first check that the grid lists my code. Then I set the label to the code, clear the combo and save. That should raise a MessageBox, which I assert on the captured warnings. Next I select the counter id and save again. Finally, with SYSTEMCODE still set to the fresh code, GetSystemCounterID should return that id in COUNTERID. That last check proves what login actually finds, not just what the form writes. Fresh names keep repeated runs from colliding.